The item stat code is hard to read in a few places. The enchant loop builds each upgraded attribute in a variable called `temp`. `Get_EnchantData` stores its lookup in a throwaway local before returning it. The two stat calculations that skip the enchant bonus for set items and grade-zero items do so by casting `itemGrade` to an int and comparing it with a bare `0`. The goal is clearer names and an explicit grade check, with identical stat results, so future edits to enchant logic are less error-prone.

In the enchant loop, each entry of `attributeList` is copied into a new `ItemAttributeInfo` whose `statValue` gets `upEnchantVal` added. The result goes into `replaceList`, which replaces the list after `attributeList.Clear()`. The local is just `temp`, so I'll call it `enchantedAttribute` to say what it holds. `Get_EnchantData` assigns `TableManager.GetInstance().GetItemEnchantData(this.itemID)` to `result` and returns it on the next line. Returning the call directly loses nothing.

The more meaningful cleanup is the guard in both stat methods. After summing `attributeList` into `basicStat`, they return early when the item is a bike set, a wear set, or `(int)itemGrade == 0`. The zero is a magic number standing for "no grade". Comparing against `ITEM_GRADE.NONE` expresses the intent and drops the cast. The behaviour stays the same only if `NONE` really is the member with underlying value 0, so I need to check the `ITEM_GRADE` declaration before relying on it. If some other member held 0, this would quietly change which items get the enchant bonus.

I'm keeping the existing `Check_TypeIsBikeSet` and `Check_TypeIsWearSet` calls as they are, since the set-item rule itself isn't changing. In the same spirit I'm also tidying similar names in `UserData`: a `temp` DateTime becomes `unlockTime`, and the deserialization default handler gets a name matching what it resets.

A test should pin down that a grade-none item returns only its base attribute sum, while a graded non-set item still receives the enchant bonus.